The log-on form still opens its registration, phone log-on and post-login screens through the old `UIFormType` names. These no longer match the form IDs the other screens use. The registration button, the log-on button and the success path should open the correct, current forms.

Today `UILogOnForm` opens forms through `UIFormType` values. "BtnReg" opens `UIFillInForm`, "BtnLogOn" opens `UILoginForm`, and the success tip's callback opens `UIWorldMapForm` before changing the procedure to `ProcedureState.WorldMap`. The rest of the UI now goes through `UIFormId` with a new set of names, so these calls are out of step. `UIPhoneLogOnForm` now sends login success to `UIFormId.UIMain`, and the main form's buttons use names like `UIUserInfo` and `UIStore`. I'll move the three calls to `UIFormId.UIReg`, `UIFormId.UIPhoneLogOn` and `UIFormId.UIMain`, so both login paths land on the same main screen.

I'm keeping the rest as it is: the `CheckAgree()` gate, the tip text and duration, and the procedure change. I still need to check that those IDs exist in the `UIFormId` definition and map to real prefabs, and whether `UIFormType` has other callers before it's dropped. A test should confirm that each button and the success callback open the intended form, and that registration and log-on stay blocked while the agreement is unchecked.